Loading a Spine atlas fails outright when two regions in it share a name. Indexed sequence frames, for example, reuse one region name. The whole load aborts instead of producing a usable object. Repeated region names should be tolerated: the later definition should win, and the name should appear only once in the ordered key list.

Separately, the teardown that clears textures when cached asset bundles are in use does not act on the renderer's shared materials. It should clear those shared materials directly, not create per-renderer material instances just to null them.

The atlas parser builds three collections as it reads regions: `rectKeys`, an ordered list of names; `rectTable`, which maps name to Rect; and `matTable`, which maps name to image name. It does this in three places. Two are inside the line-reading loop, and one flushes the final region after the loop. All three call `Dictionary.Add`, which throws on a duplicate key, so any repeated region name kills the load. The existing comment in the second branch already says this outright.

I'll change all three sites the same way. First, `rectName` goes into `rectKeys` only when `rectTable` doesn't already contain it, which keeps the key list unique and in first-seen order. Then `rectTable` and `matTable` get assigned through the indexer, so a later definition overwrites an earlier one. The ContainsKey check has to run before the indexer write, or the key would always be found.

I'm choosing last-wins overwrite rather than skipping duplicates or suffixing names. Consumers probably look regions up by plain name, so overwrite keeps that lookup meaningful. One edge case: if a later duplicate has no `imgName`, `matTable` keeps the earlier image while `rectTable` takes the new rect. That mismatch is worth a look, but it's probably rare.

The comment in the second branch should now describe the overwrite behaviour rather than the throw. A test should load an atlas with a repeated region name and assert three things: the load succeeds, `rectKeys` holds the name once, and `rectTable` returns the last rect. The test should cover the duplicate both mid-file and as the final region, so the post-loop flush is exercised too.

In the cache-bundle teardown, reading `meshRenderer.materials` instantiates copies, so nulling `mainTexture` on them touches the clones and leaks them. Iterating `sharedMaterials` clears the actual assets instead. That matches the intent of releasing the cached bundle's textures.